The endpoint behavior that supplies known types to WCF serialization under Mono currently lives in the shared service-interfaces class `TiposConocidos`, alongside the plain known-type list. The known-type list should stay a simple lookup, and the Mono hosting concern should move out of it. Test hosts must keep serializing interface-typed parameters and results correctly.

Right now `TiposConocidos` does two jobs. It is a `BehaviorExtensionElement` and `IEndpointBehavior` that replaces each operation's `DataContractSerializerOperationBehavior` with a private `Serializador`. That serializer merges `Obtener(null)` into the known types, because Mono does not pass `ServiceKnownType` to the serializer for synchronous operations. It also provides the static `Obtener` list. I am reducing it to a static class that keeps only `Obtener`. The behavior moves to a hosting type, `HospedajeMono.TiposContratoWcf`, so the contracts assembly no longer needs the ServiceModel configuration and dispatcher types.

Every test host that calls `AddServiceEndpoint(...).Behaviors.Add(new TiposConocidos())` has to switch to the new type. That covers the transaction, resource and generic contract hosts. Any .config that registers the "tiposConocidos" extension probably needs updating too, and I still need to check that. The tests should confirm that interface-typed results still round-trip through `BasicHttpBinding` after the move.